The number display with fixed digit count pads too few leading zeros, so short values show digits in the wrong positions. Its digit sprites also don't take the display object's layer, so a camera culling by layer may not render them. Both should work.

Inside the per-digit loop, when limit_digit_ is set, a leading zero is prepended to num_str while num_str.Length < num_sprite_.Count - i. Each pass makes num_str one longer while the bound drops by one, so padding stops about halfway. With four sprites and the value "5", I get "005" instead of "0005", and num_str[i] no longer lines up with the digit position counted from the left, as the comment intends. Comparing against num_sprite_.Count alone keeps padding until the string fills every sprite slot. A value already as long as Count gets no padding. I should still check how the rest of the loop uses len. A test should confirm that a short value with a fixed digit count shows every leading zero in the right slot.

The second issue is in digit sprite creation. An object from Instantiate or from PoolObjectCreate is reparented under transform but keeps its own layer. If the display sits on a layer like UI, its digits can be culled by that camera. The fix copies gameObject.layer onto each sprite when it is created. This also covers objects reused from the pool. Children nested inside the sprite prefab probably keep their own layer, which is worth a look. A test should place the display on a non-default layer and confirm every digit sprite gets that layer.